The sell-soul-bone scroll adder keeps its reference to the sell dialog in a field and parameter called `dragCtrl`. That name is a leftover that suggests a drag controller. In `createNewElement` the freshly instantiated display is held in a variable called `tmp`. Anyone reading the adder has to work out that `dragCtrl` is really the sell dialog that owns the selection list, the filter and the select handler. Please rename these so the code says what they are. Behaviour must not change: the same items, selection state, filtering and layout.

Right now `SellSoulBoneScrollAdder` stores a `SellSoulBoneDialog` in a private field named `dragCtrl`. `initializingAdder` takes a parameter with the same name. The class reads three things through that field. It reads `selectedSoulBoneInList` in the update loop, to decide whether each display is shown as selected. It reads `soulBoneFilter` when rebuilding `soulBoneList` from `dbManager.tribeInfo.soulBoneBackPack`. In `createNewElement` it subscribes `selectSoulBone` to each display's `selectEvent`. None of these has anything to do with dragging. The type is a sell dialog, so the name misleads the reader about what the adder depends on.

The fix is a rename only. I'll call the field and the parameter `sellDialog`, which matches the type. I considered renaming the parameter and leaving the field alone, but both exist because of the same misnaming, and the doc comment on `initializingAdder` names the field explicitly. So the field, the parameter and that comment all change together. The comment's warning still holds as written: the method must run before `updateInfo` or `createNewElement`, because both depend on the dialog reference and `dbManager` being set.

In `createNewElement`, the local `tmp` holds the instantiated `soulBoneDisplayPrefab` for the whole method. The method initializes it and hooks up the select event. When the column is in the flipped half of the row, it finds the `SoulBoneInfoDisplayDVD` child and mirrors its x position. It then adds the item to `items` and to `content`, and computes its layout position from its width and height. `item` describes that role and matches the `items` list it goes into, so I'll rename it. The flip logic, the padding and margin arithmetic, and the final `localPosition` assignment stay exactly the same. I'm also leaving the existing comment alone, the one noting that selection is matched by reference. It describes behaviour the rename doesn't touch: `Find(x => x == soulBoneList[i])` still compares references.

There is one thing to watch. The field is private, so nothing outside this class can refer to it by name. The public signature of `initializingAdder` keeps its parameter type, so callers passing the dialog positionally are unaffected. A caller using a named argument `dragCtrl:` would break, though. That seems unlikely, but I'll search the project for it. Unity serialization doesn't come into play, because the field is private and not marked serialized. The public `items` list is not renamed, so any prefab or inspector data that relies on it is unaffected.

No other file should need editing. I'll still search for any remaining `dragCtrl` text referring to this adder in the dialog code, in case a comment there names the old field.

A test here would only confirm behaviour is unchanged. After initialising with a dialog, the displays should reflect the dialog's selected list. Changing the dialog's filter should change which backpack bones appear. Clicking a display should call the dialog's `selectSoulBone`. Items in the right-hand columns should still have their info panel mirrored. Compiling cleanly and a quick manual pass over the sell screen should be enough to pin this down.